When the SQLite database file cannot be opened, for example because its directory does not exist, ExeSQL does not report the real open failure. Both the single-statement and the statement-list forms should throw the SQLiteException from opening, so callers see why the database is unusable.

Right now ConnectDB catches every exception from Connection.Open() and drops it. The caller then goes on with a closed connection, and the error that surfaces is probably some unrelated failure from the command. In the list form it gets worse. The catch block runs ExeTransactionSQL("Rollback Transaction") with no active transaction, so that call fails as well and hides the first exception. I'll have ConnectDB log the exception through OutputSQL and rethrow it, rather than guard at each call site. I'll also wrap the rollback in its own try/catch so the original exception still propagates. That covers both a failed open and the case where SQLite has already rolled back. Another catch elsewhere that only logs should also rethrow.

While I'm in these methods, I'll put SQLiteCommand and SQLiteDataAdapter in using blocks so failing paths don't leave them undisposed. The test points at a file in a directory under the temp path that does not exist. It asserts that both ExeSQL overloads throw exactly SQLiteException, since Assert.Throws does not accept subclasses.